Loading the NCP name rule files breaks when one of them holds only whitespace, because the sort afterwards fails. Also, any error while reading a rule file deletes it for good, even a passing read or access problem. The loader should skip empty files and delete only files that truly cannot be parsed.

Right now LoadNcpNameRuleItems deserializes each file into an NcpNameRuleDetail and adds the result to customList without checking it. For whitespace-only JSON, JsonConvert.DeserializeObject returns null, and that null then breaks the sort further down. I want to skip the null with a continue. I'm not deleting the file in that case, because deletion is meant for corrupt content. The catch block deletes the file for any exception, so an IO or permission error while reading also destroys a rule file that is probably still good. I'll limit deletion to JsonException, which is the parse failure case, and still log every exception as before.

The File.Delete call inside the catch can throw too, for example if the file is locked. That would escape the handler and skip the log, so I'll wrap it and log the delete failure separately. Tests should cover three cases. A whitespace-only file is skipped, not deleted, and the sort succeeds. Malformed JSON is deleted. A read failure leaves the file in place.